The relation (friend list) message handling refers to its server messages only by bare numbers, 19371 through 19374. This happens in the subscribe call, the unsubscribe call and the dispatch switch. Nothing shows which number is the list reply, the add reply, the remove reply or the update notice, and the order 19371, 19373, 19372 is easy to misread. If the server renumbers a message, these copies go stale without any warning. The handler should use the named ids from the shared server-to-client protocol definitions, and its behaviour should stay the same. The same cleanup is being done across the other game modules.

This class subscribes HandlServerData to four server notifications when it registers, and it unsubscribes the same four when it unregisters. The handler switches on the protocol number. 19371 goes to ProcessRelationList, 19373 to ProcessRelatonAdd, 19372 to ProcessRelationRemove and 19374 to ProcessRelationUpdate. The same numbers are typed out in three places, and each place has to agree with the others and with the server. Nothing ties them to the protocol definition.

The protocol namespace zenvodor.protocol.ss2c already names these messages. I will use kMSGIDX_REP_RELATION_LIST, kMSGIDX_REP_RELATION_ADD, kMSGIDX_REP_RELATION_REMOVE and kMSGIDX_NOTIFY_RELATION_UPDATE everywhere the literals are now. I considered a private set of constants in this class. It would take away the magic numbers, but it would still copy the values by hand. Pointing at the shared definitions means a renumbering on the protocol side reaches this code with no extra work. I write the names fully qualified here. The other modules in this cleanup use bare names, so I should check which using directives this file has before I decide.

The mapping has to be exact. Each name must equal the literal it replaces, so list must be 19371, add 19373, remove 19372 and update 19374. Add and remove are out of numeric order, and swapping them would quietly send add payloads to the remove parser. I also need to confirm that these names are compile-time constants, not readonly fields or properties. A case label will only compile against a constant. Their type must also convert to the protocol parameter and to the argument type that SubscribeNetNotify expects. Because the four values are distinct, the switch cannot get duplicate labels.

The registration flag mbRegisterAllMessage and the handler bodies stay exactly as they are. A useful test would check that each named id still equals the old literal. It would then check that a message sent with each id reaches the matching Process method. Finally, it would check that unregistering removes all four subscriptions, so nothing is delivered after that.